The pet summoning call has been reworked, and this test harness still calls `PetManager.Summon` with a `wild:` named argument. That name probably no longer exists, so the file likely fails to build. The shield sequence and the companion probe should keep summoning the player's own companion exactly as before.

This file summons the mage's companion in two places. One is the shield sequence: it tops up Eitr, summons, waits 1.5 s, then reads `PetManager.ShieldPool` as the Bulwark pool. The other is the factory that builds a `PetProbe` for the summon/dismiss checks. Both pass `wild: false`. The pet kinds are being reshuffled elsewhere: the lightning companion is now `PetKind.Earth`, and Revenant-sourced hits are keyed on Earth too. `Summon`'s second parameter is probably no longer called `wild`, and a named argument with a stale name breaks the build.

I could switch to whatever the parameter is now called. Passing `false` positionally is simpler, though, and it survives further renames. The literal value stays the same, so these calls should still ask for a non-wild, player-owned companion. Two things still need a look. I need to confirm the second parameter kept that meaning. I also need to check that no other `Summon` overload with a bool second argument makes the call ambiguous. The tests should still show one tamed companion per probe, and the Bulwark pool should still be read after the settle, before Pack Ward adds its own pool.